In the Android admin app's class detail screen, late participants and no-shows look the same as on-time attendees once attendance is marked. Staff cannot tell at a glance who arrived late or never came. Separately, tapping a photo in a consultation's photo stack does nothing, when it should open a full preview. Both are needed so front-desk staff can review attendance and consultation photos properly.

Right now the class detail list shows each participant's photo and name. After marking one person late and one a no-show, the screen only reflects this in the summary text "1 late , 1 no-show". The rows themselves keep the default look. I want each participant row to carry a status tint: a translucent orange (#1aff9800) for late, as with Clara Moss, and a translucent red (#1aef5350) for no-show, as with Emma Roy. I'm tinting the row background instead of adding a separate status label because that keeps the existing ivPhoto/tvParticipantName layout unchanged. The device dump already prints the tint ahead of the child views, so the tests can match on it.

For consultations, the layout_appConsult_photoStack items probably have no click handling yet, or the handler is a stub. I'll have tapping item 0 open a preview screen that uses a ViewPager (vpPreview) of ImageViews (ivImage), starting at the tapped index. The tests should pin down both tints on screen 13, the preview showing up on screen 11 after the tap, and that the consultation screen still reports no app error. The existing consultation test gets the extra tap step and a new name.